The GvG-sim event home's lobby button pushes "GvGLobby", but no scene is registered under that name. The lobby never builds its event part, so no bet can be placed. The lobby should open with its bet UI working and be able to return to the event top.

Today the Start host's scene table maps "Union", "EventGvgSim" and "Bot" to their presenter types. Nothing maps "GvGLobby". The test's LobbyEvent helper works around this by hand: it makes a bare SceneBehaviour and an EventGVG, reflects gvgScene and isLobby into the event, and forces the state to EndMatching. I want the lobby to be a real scene. Its root holds a new lobby presenter, GvGLobby_AnchorPosSetter and EventGVG. That presenter checks the event, enters the player if the server reports None, and enables the bet buttons only at EndMatching.

EventGVG's serialized fields need filling on that root. I set isLobby to true through PlaceholderValues. I point gvgScene and anchorPosSetter at the same root through PlaceholderSelf, because the presenter and the anchor setter are components there. Any other EventGVG references probably still need a look. The tests should push "GvGLobby" with id 3001, wait for EndMatching and bet. They should also confirm that btnToEventTop returns to EventGvgSim instead of calling SceneMan.Pop.